The flow-unit enum names its vehicle option inconsistently. The enum and most callers use "Vehicles", while the PCU flow item code uses "Veh", which probably doesn't resolve against the enum as declared. I want one singular name, Vehicle, used everywhere, matching the singular PCU. The project should build again, and the vehicle-only paths for getting and setting flow should keep working under that one name.

In PcuFlowItem, GetVehFlow and SetVehFlow throw unless TrafficInput.FlowType equals FlagState.Veh. The flow setter's Select Case stores flow.veh.hour for Veh and flow.pcu.hour for PCU, and its comment says any other flow type throws. The enum declares only PCU and Vehicles, so Veh probably isn't a member. That explains the mismatch. I could fix it by pointing this file at Vehicles, or by adding Veh as an alias. An alias would leave two names for the same value, and a Select Case listing both would be confusing. So I rename the member to the singular Vehicle in the enum and use it everywhere.

Every reference has to move with it. That means the Fraction ToVehicleFlow check, the result-hiding checks in TrafficStreamValidation and StreamFieldValidator, and the three Select Case blocks in TransytFlowRecalculator. Any remaining use of Vehicles or Veh still needs a search. The member keeps its position after PCU, which the doc comment puts at 0. Persisted integer values should therefore be unaffected, but anything that serialises the enum by name still needs a look. A test should check three things. GetVehFlow and SetVehFlow succeed when FlowType is Vehicle and throw when it is PCU. The setter stores the vehicle number under Vehicle and the PCU number under PCU.